Some local variable names in the game manager and nearby classes give no hint of what they hold. The player who disconnects in the server remove-player handler is called `go`, which reads like a GameObject. The decreasing reward base in the mini-game scoring is called `msbReward`, which means nothing. Debug message pieces are named `msg2` and `msg3`, and scene callback lambdas take parameters `a` and `b`. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

In the remove-player handler, `go` comes from `GetPlayerForConnection` and is typed `Player`, not `GameObject`. That matters here because the same block also looks up real GameObjects (`tempInstance`, `tempFaceInstance`) through `NetworkServer.FindLocalObject`. The block already shifts `indexOfCurrentGameSelector` depending on where the player sat in `_gameSelectors`, so a clear name helps anyone checking that step. I'll call it `leavingPlayer` and update every use: the index lookup, the Destroy call, both list removals and the two netId lookups.

In the scoring loop, `msbReward` starts at the number of score entries and drops by one per rank, with a bonus of `4 - rank` for ranks under 4. It is the base reward before that bonus, so I'll name it `baseReward`. The byte cast, the sort before the loop and the increments stay the same, so the rewards come out identical. In the music manager, the lambda parameters become `unloadedScene`, `loadedScene` and `mode`. The subscriptions and the existing note about never unsubscribing stay as they are. In `ClientHelper`, `msg2` and `msg3` become `withPackageMsg` and `withoutPackageMsg`, and the final Debug.Log joins the same three strings in the same order.

Every change is a rename inside a single method or lambda, so nothing outside the file depends on these names. I'd rather rename than add comments, because the names are read everywhere the variables are used. There is nothing new for a test to pin down. An existing or simple test of the reward calculation, for example three entries giving rewards 6, 4 and 2, and a compile check are enough to confirm nothing changed.